When a note has several labelled sections, extracting one section sometimes pulls in the text of the sections after it. This happens when a later section starts with a label like "plan", "التشخيص", "العلاج", "الشكوى", "خطة" or "ملاحظة". Each section should stop at the next such label, so the extracted fields hold only their own content.

For each candidate label, the code builds a regex that captures the text after "label:" lazily. The capture runs until a lookahead finds a newline followed by one of a fixed set of stop words and a colon or dash, or until the end of the text. That stop set covers only bare English words and bare Arabic forms such as شكوى, تشخيص and علاج. Arabic notes often write the label with the definite article (التشخيص, العلاج, الشكوى, الشكاوى), and "plan", خطة and the singular ملاحظة are missing entirely. When a section is followed by one of those labels, the lazy match does not stop there and runs on to the next known label or the end of the note.

The simplest fix is to extend the stop-word alternation. I would rather not derive it from the label arrays, since the lookahead is a separate hard-coded list and probably has to stay a superset of the labels. Because the match is case-insensitive and sits inside a lookahead, adding words cannot change what the start label matches. Tests should pin an Arabic note where "التشخيص:" follows a complaint section, and an English note where "plan:" follows treatment. Each should check that the extracted section ends before the next label.